The save log is missing a way to produce its XML form: the save count plus, for every machine, lock and software entry, its kind, time index and hash. The project needs this form to keep the log in GcInfo.LogInfo.

The log class already tracks SavedCount and appends time-stamped lines to sinkLog. It also holds three collections of entries: HdItems, CspItems and SoftWareItems. Each entry is a RyjInfoLogByTimeBaseElement with a 时间索引 and a GetHashcode2. What it lacks is a method that renders all of this as an element. The project keeps that form in GcInfo.LogInfo, probably through the new ToXmlString extension. So I'm adding a method that builds a root "Log" element carrying SavedCount as an attribute. Under it go one child per entry.

I cast HdItems to the base type and concatenate the other two collections. That gives a single loop, so I don't write three near-identical ones. Each child is named after the entry's runtime type (GetType().Name), so the kind survives without an extra attribute. A null 时间索引 becomes an empty string, because XAttribute rejects a null value. A test should check the root attribute, the child count across all three lists, the element names, and the empty Time for a missing index.